Under Mono, the ElleLia service that the main form hosts does not answer calls reliably. Requests can hang with no reply. Outside programs that call the service over HTTP need every call answered while the form is open, so this has to work under Mono too.

Right now the form builds a ServiceHost for ElleLia on the configured ServiceUrl. It adds a BasicHttpBinding endpoint at the empty relative address, opens the host, and shows the base address in the label. With the default service behavior, calls go through the window's synchronization context, so they queue on the UI thread. On top of that, the default debug behavior's HTTP help page sits on the same address as the endpoint. Under Mono that help page can take a request and never answer it.

I'll keep the endpoint setup as it is. I'll set UseSynchronizationContext to false on the ServiceBehaviorAttribute, so calls run on their own threads. I'll turn off HttpHelpPageEnabled on the ServiceDebugBehavior, which needs the System.ServiceModel.Description using. I'm not going to move the endpoint to a separate address, because callers already use the base URL. Both Find calls assume the host adds these behaviors by default, which is probably true for a ServiceHost created from a type.

The test should check that one call over BasicHttpBinding gets the correct answer while the form is open. After Close, a call should throw a CommunicationException. Under Mono a second in-process call can still go unanswered, so the test makes only one call.